The series list that is sorted by how often each series is used comes out in an unstable, inconsistent order whenever two series have the same usage count, including series with no recorded usage. Equal-usage series should compare as equal, so that sorting is well-defined and the order is predictable.

The Compare method looks up each series' usage by its lowercased name in _preferencesService.ModulePreferences.SeriesUsage, treats a missing entry as 0, and then returns 1 when xUsage is less than or equal to yUsage and -1 otherwise. That breaks the comparer contract. Compare(a, a) returns 1 instead of 0, and for two equal counts both Compare(x, y) and Compare(y, x) return 1. A sort relying on this can give arbitrary orders, and some sort implementations may complain about an inconsistent comparer. The doc comment even says that ties give no fixed order.

The fix is to return yUsage.CompareTo(xUsage). That keeps the descending order and gives 0 on ties. I could write out the three-way branches by hand, but CompareTo is shorter and clearly antisymmetric. I also need to rewrite the doc comment to say that equal usage compares equal. A test should check that Compare of equal counts, and of two unrecorded series, returns 0, that swapping the arguments flips the sign, and that higher usage still sorts first. Whether ties also need a secondary key such as the name is something the callers should be checked for.